Callers cannot reach the export columns one by one through the business-layer registry. Columns are only saved together with their export, so nothing can list all columns or save or delete a single column. I want that access through the registry, and I want callers to keep reaching the registry under its short name, BL.

The registry's constructor builds one business layer per area, such as DistributionGroupBL, ExportRoleBL and ImportRoleBL, and exposes each through a property with a private setter. There is no entry for export columns. The constructor is private, so no class can derive from the registry. That blocks the short-named BL class that callers use (BL.Instance, BL.CreateInstance, BL.DL), which needs to inherit every member and call the base constructor from its own private constructor.

I make the constructor protected. That keeps outside construction closed while the sealed BL subclass can pass its DataLayer down to it. Next I create the ExportColumnBL in the constructor alongside ExportRoleBL and expose it through an ExportColumn property with a private setter, the same pattern as the neighbouring properties. The new BL uses the default constructor like the others, so it falls back on the static DL. That DL needs an ExportColumnData accessor. A test should check that BL.Instance.ExportColumn is not null and that GetAll returns the stored columns. Since Hashtable.Add throws on a duplicate key, I also need to check that no DataObject code is registered twice.